AgendaUserPage is split across several partial class files, and more than one of them carries the XamlCompilation attribute. Declaring a non-repeatable attribute more than once on the same class should stop the build. I want the page to compile again and to keep working as before, with this file free of unused imports.

The part of AgendaUserPage in this file has the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. At least one other partial declaration of the same class also has it. That includes the part that builds the page in code and declares the combo boxes and list views. C# merges attributes from every partial declaration onto one class, and this attribute probably allows only one use, so the repeats should give a duplicate-attribute error. The fix is to keep the attribute in one partial only, the code-built part, and remove it here. Another partial is being cleaned the same way. Turning off compilation elsewhere is not needed.

While I am in this file, I am also removing the usings for Views.Publicidad, Constantes and Views.Establecimientos. I still need to confirm that nothing in this file uses a type from those namespaces, or the build breaks in a different way. The test I care about is a clean build of the project, followed by the page constructing and rendering as it did before.